Scripts generated for customers on Uplink 5.x come out in the old format: data rows end with a tab instead of 0xFF, and the older parsing mode is used. This is because the version checks treat every component on its own, so 5.0.0 (or, say, 4.8.100) looks older than 4.7.4583. Select statements that contain a column like SELECTED_BY are also corrupted when the statement is set. Result sets report too few columns once child-select columns are added. A null column is also written without its leading separator. All of these should round-trip correctly for old, current and next-major Uplink versions.

Right now every version gate compares major, minor and build independently. UseDataRowTerminator and the matching property in the other scripting class require major >= 4 and minor >= 7 and build >= 4583. The transaction's ToScript computes newParse as major >= 4 and minor >= 4. That happens to work for 4.13.5806, but 5.0.0 fails both gates because its minor and build are 0. A later minor with a low build, such as 4.8.100, fails the terminator gates too. I'll rewrite each gate as a proper lexicographic comparison: major greater than 4, or major equal to 4 and minor greater than 7, or minor equal to 7 and build at least 4583. The newParse gate gets the same treatment. A shared version-compare helper would be tidier, but the three gates live in separate classes with their own fields. Keeping the fix inline keeps it small and obviously equivalent for the 4.x versions already in use.

The Statement setter normalises "select" followed by spaces or tabs. That pattern has no word boundaries, so the SELECT inside SELECTED_BY gets rewritten to "select " followed by ED_BY, which breaks the column name. Wrapping the keyword in \b on both sides fixes it and still handles the real keyword with any casing. In the result set, AddColumn records the name and a ServerResultSet type but never bumps mColumnCount, so ColumnCount misses child-select columns. The null-column branch in the writer emits the empty quotes without the space prefix. The other branches probably include that space, and without it adjacent tokens run together.

For tests, I'll add a 5.0.0 case to the round-trip theory. The expectations that currently say "only NewUplink" should instead say "anything except OldUplink". That covers both the 0xFF terminator in the script and the Originator check after parsing. The built select will include SELECTED_BY and must parse back unchanged after Trim. I'll also assert that the script contains the RunAs "APP+USER" line, which probably depends on how BuildTransaction sets things up and still needs a look there.

A separate fact test should build a result set from a one-column table and add two child columns. It should then check that ColumnCount is 3 and that the type of the "Notes" column is ServerResultSet. Any other call sites with hand-rolled version comparisons still need a look, since they may have the same component-wise flaw.